When someone else has a document checked out, the add-in only knows that user's numeric id. The lock holder's name and e-mail are never filled in, so anything that reports who holds the lock has nothing readable to show. The server already sends the co-author list with each user's details. The collaborators gallery on the ribbon is also bound straight to the raw users table from the server. I want the lock holder's name and e-mail filled in from the co-author data, and I want the gallery to get a table prepared for the ribbon.

Right now `SetLockState` reads `is_checkedout` and `checkout_user_id` from the file row. When the id changes, it builds `mobjProperties.CheckedOutUser` as a bare `new User { id = llngUserID }`, so name and e-mail stay empty. The co-author data arrives on two paths: the `CoAuthorList` call and the status dataset's `users` table. Both just assign the raw table to `ldtCoAuthor`, which the `glrCollaborators` gallery then reads as-is.

I plan to put the lookup in a small helper, `CoAuthorTable`. One function, `ForRibbon`, shapes the users table for the gallery. Another, `FillUser`, copies name and e-mail onto a `User` by matching its id. I considered passing the details through the file row, but the co-author table already has them. The difficulty is ordering. The lock state and the co-author table can be refreshed independently, and either can arrive first. So I call `FillUser` in `SetLockState` right after creating the new user, and again wherever `ldtCoAuthor` is replaced, against the current `CheckedOutUser`. Whichever arrives second completes the user.

`FillUser` must handle a null user, since nobody may hold the lock, and a null `ldtCoAuthor`, since the list may not be loaded yet. It must also leave the user unchanged when the id has no matching row. In `SetLockState` the fill only runs when the holder's id changes. A later co-author refresh covers the case where the table was missing at that moment. Tests should confirm the name and e-mail are filled whichever order the lock state and co-author list arrive in. They should also confirm that nulls and unknown ids are tolerated and that `ForRibbon` yields what the gallery callbacks expect.